The autosampler control-panel view model is hard to read. Its unload commands are wired to handlers with one-letter names, OnS/CanS and OnR/CanR, so a reader cannot tell from the name what a handler does. Several methods also bind the multi-sample autosampler through an `is` pattern to a variable called `ii`, which says nothing about what it holds. I want these handlers and variables to have names that state their purpose: unloading the sample, unloading the reference, and the multi-sample autosampler. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the DSC view models.

Right now the constructor builds SCommand on OnS and CanS, and RCommand on OnR and CanR. The doc comments make the meaning clear. OnS runs when the user hits the unload sample button. OnR runs when the user hits the unload reference button. The matching Can methods decide whether each button is enabled. CanS returns false while _unloadingSample is set. For the multi-sample case it also returns false when SampleReturnLocation, SampleBReturnLocation and SampleCReturnLocation are all zero. CanR likewise checks _unloadingReference first. So the code works, but you only learn what it does from the comments, not from the names.

The other naming problem is `ii`. Four places test `_dscAutoSampler is DSCMultiSampleASNode ii`. The first is the initial population of LoadSamplePanNumberB and LoadSamplePanNumberC from the B and C return locations. The others are OnS, which logs the three return locations and calls UnloadAllSamples; CanS, which does the all-zero check; and the load-sample-pan handler, which calls LoadSamples with the three sample pan numbers and the reference pan number. In each place the variable is the same thing: the autosampler seen as a multi-sample node. I'll call it multiSampleAutoSampler in all four, so the same concept reads the same everywhere.

For the handlers I'll use OnUnloadSample/CanUnloadSample and OnUnloadReference/CanUnloadReference. These names match the doc comments and the _unloadingSample/_unloadingReference flags already in the class. I'm leaving SCommand and RCommand as they are. Those public properties are probably bound by name from XAML, and renaming them would mean touching views and maybe other callers. That is a separate change with more risk. The private handlers have no callers outside this class apart from the constructor, so renaming them is contained.

This is a pure rename, and the edge cases are about not changing behaviour by accident. The pattern variable's scope stays the same in each `if` block. The UnloadAllSamples callback still clears _unloadingSample and calls AssertCanExecuteChanges. The LoadSamples callback still clears _loadingSample. The log string still joins SampleReturnLocation, SampleBReturnLocation and SampleCReturnLocation with ", " in the same order. I also need to check that the new names don't shadow anything else. There should be no existing member called multiSampleAutoSampler or OnUnloadSample in the class. I should grep the project for reflection or string references to OnS/OnR, though that seems unlikely for private methods.

The same cleanup is going into sibling view models. The general control panel renames OnClock/CanClock to OnEvent/CanEvent, `command1` to eventNumber, and `_mercuryVariable` to `_flowRateVariable`. The auto-calibration view models rename loop variables such as origRampSegment and temp to `test`, and tempTest to newCalTests. Keeping this file in step with those changes keeps the cleanup consistent. Nothing else needs to change for this file beyond the constructor wiring, the handler declarations and the pattern variables.

Because nothing observable changes, the tests to pin down are behavioural ones on the commands, not on the names. SCommand should be disabled while an unload is in progress. For a DSCMultiSampleASNode with all three sample return locations at zero, SCommand should not be executable. Executing it should call UnloadAllSamples and re-enable the command when the callback fires. RCommand should be disabled while _unloadingReference is set. Loading through a multi-sample node should still pass B and C pan numbers to LoadSamples. If these tests pass the same before and after the rename, the refactor is sound.